The product database parameter definitions name their value kind inconsistently. This file uses Enum and UnsignedInteger from PDBEnums.ParameterType. Sibling files use String, UnSigned, Compose, UInt16Value and Float, sometimes for settings of the same shape. The set of kinds should be the single uppercase one: ENUM, V_CONST, V_FLOAT and STRING.

Every parameter should name its kind the same way, and that name should match its value object. Option-table settings should read as ENUM and bounded unsigned settings as V_CONST. This matters because anything that branches on the parameter kind should see one consistent value for settings that behave alike.

In this file, Par_Vo632 to Par_Vo639 each call Initialize with a PDBEnums.ParameterType member. Par_Vo632 and Par_Vo633 pass ParameterType.Enum, and their value objects come from Var_Vo632.Create and Var_Vo633.Create, which are option tables. Par_Vo634 to Par_Vo639 pass ParameterType.UnsignedInteger, and their value objects are unsigned ranges. These entries pass 255 in the fourth position, except Vo639, which passes 63. Apart from the type argument, the calls differ in the first argument (371, 372, 373), the sixth argument and the text key suffix.

The problem is not any single entry but the vocabulary. Other parameter files spell the same kinds differently. One uses UnSigned where this file uses UnsignedInteger. Another tags an option-table setting as String and a wide 65535 setting as Compose, and a third tags a wide 65535 setting as UInt16Value. With that mix, code that switches on ParameterType cannot rely on one name per kind. The sibling files are moving to ENUM, V_CONST, V_FLOAT and STRING, so this file has to follow. If it doesn't, it is probably the odd one out, or it stops building once the old members are gone. I still need to check how the enum itself ends up defined.

The mapping here is direct. The two option-table entries become ENUM. The six bounded unsigned entries become V_CONST, matching what the other files do for their UnSigned entries with 0xFF and 0x3F upper arguments. None of these entries has the 2 and 65535 shape that the other files map to V_FLOAT, so V_FLOAT does not apply here. One alternative is to keep the old names as extra members that share values with the new ones, which would leave this file untouched. I'd rather not: several names for one value is exactly the inconsistency this task is meant to remove, and readers would keep picking whichever spelling they saw last. So I change only the type argument and leave every other argument alone.

Some edge cases need care. Vo639's upper argument of 63 is narrower than its siblings' 255, but its value object is still an unsigned range, so it still maps to V_CONST. Vo637 and Vo638 pass non-zero sixth arguments, 118 and 255, and those values stay as they are. The comments above several calls describe the type in words, for example "Passes UnsignedInteger rather than Enum". They stay accurate as descriptions of the value kind, though they no longer match the member names exactly. I'll read them again when I'm done.

Other code also depends on this. Every file that initializes parameters has to use the same set of names, and some of the sibling files are already being updated alongside this one. I should also look for places that compare against ParameterType members by name, such as serializers, editors or switch statements over the kind. Any of them still written against Enum, UnsignedInteger or the other old spellings needs to change to the new members.

A test should pin down the mapping entry by entry. After each Par_Vo632 to Par_Vo639 is created with a parent parameter, the recorded type should be ENUM for Vo632 and Vo633 and V_CONST for Vo634 through Vo639. The test should also confirm that the other Initialize arguments, such as the 371, 372 and 373 first arguments, the 255 and 63 upper values and the text keys, are unchanged. A build of the whole product database is also a check, since it catches any remaining use of a retired name.